The group weapon attack behaviour task always reports success, even when the unit is moving. OnStart already detects movement and marks the attack as failed, but that outcome is thrown away. The task should fail while the unit moves, so the AI tree can react to a blocked attack instead of treating it as done.

Today IWeaponAttack_Group's OnStart sets testBool to true and, if Unit.Motion.IsMoving() is true, sets status to Failure. OnUpdate ignores that and returns TaskStatus.Success unconditionally, and its summary even says the status does not change the result. So a moving unit's attack looks successful to the tree. The fix I want is for OnUpdate to return the status OnStart computed. For that to work, status must be reset to Success at the top of OnStart. Otherwise a Failure from an earlier run would stick once the unit stops, or status could start at some default value. Deriving the result from the status already stored keeps the movement check in one place, rather than calling IsMoving again in OnUpdate. The doc comment also needs rewording.

The test resets EngineLoop and clears SkillTable. It builds a Walker whose tree holds the task and moves the unit right. After running two ticks it asserts that the tree's ExecutionStatus is Failure, then clears SkillTable again so later tests are not affected. A test for the stationary case returning Success would probably be worth adding as well.